Several test classes each keep their own private copy of the same small helpers: one that runs a SQL statement, and one that flattens a printed report's page items into a single "|"-joined string. Some of these copies are already written in different ways. The test suite should have one shared way to do each, so report assertions read consistently and any fix only has to be made once.

In this class, a private Exec passes the SQL straight to ClsDuLieu.ExeCuteNonquery. Two assertions about printed text build their string inline with String.Join("|", LaidOut(...).Select(Function(i) i.Text)). Other classes do the same work with their own ReportText, which reads the non-public Pages property and each item's Text by reflection, and with Exec variants that bind ParamArray values as @p0, @p1, and so on. LaidOut already sits in the Support module, so I plan to put a parameterised Exec and a ReportText built on LaidOut there too, then delete the local copies. Once the private Exec is gone, the existing calls in this class bind to the module's Exec with no parameter values. The statement then runs through a SqlCommand on GetConnect instead of ExeCuteNonquery. That difference probably doesn't matter for plain inserts, but it is worth checking.

There is one edge case in the output format. String.Join puts separators only between items, while ReportText ends every item with "|". My assertions look for "|6|…|24,000|" as a substring with "|" on both sides. With a trailing separator, a match on the last item still works, and nothing that matched before stops matching. The invoice test and the rpMuaHang test should keep finding the same quantity, unit price and amount columns. That is what they need to keep proving.